The routine that runs an exit list carries re-entrancy handling, null skipping and a comment promising restarts when an entry registers more. This makes a simple teardown path hard to follow. It should be a single last-to-first pass that clears and calls each entry once, then frees the list, with the comment matching that behaviour.

Today `RunExitList` decodes `begin` and `end` and walks backwards from `end`. For each non-null entry it nulls the slot and calls it. After each call it re-decodes both pointers. If either has moved, it reloads `first` and `last` and restarts from the new end, skipping the nulled slots it already ran. That is the registration-during-run case the comment describes. I want to drop that machinery and keep one plain loop. The loop decodes the end once, steps down while `entry > first`, clears the slot, and calls the function. The header comment loses its sentence about restarts.

Without the null check, a null slot would now be called. So I still need to confirm, probably in the registration code, that null entries and registration during the run cannot happen. If a callee can still grow or move the list, the cached `first` that gets freed would be stale. A test should pin that entries run in reverse registration order, each exactly once, with slots nulled before the call, and that the list is freed afterwards. I also add a blank line before the `__scrt_native_startup_state` enum.